The mix slots in the have-item list sometimes show the wrong card. When a slot switches from a pitcher to a batter (or back), the previous card can stay visible under or beside the new one. This happens in both the first and second slot, depending on which path drew the card. Resetting the list to its empty card or empty item state also leaves old reward cards on screen. Each mix slot should show only the card kind it currently holds, and an empty list should show no leftover reward cards.

In the methods that fill the two mix slots, each slot draws a batter card into m_Bat[i] or a pitcher card into m_Pit[i]. Drawing has two branches. One branch I haven't traced fully. The other, the else branch, calls DrawBatterCard or DrawPitcherCard with the existing object. For slot 1 it also reactivates that object first. Only the else branch hides the opposite kind: it turns off m_Pit[i] after a batter draw and m_Bat[i] after a pitcher draw. The first branch never hides the other kind. So if a slot held a pitcher and the batter is drawn through that path, the old pitcher card stays active in the same button. The same gap exists for all four combinations: slots 0 and 1, batter and pitcher.

The fix is to move each null-checked SetActive(false) on the opposite kind out of the else branch, so it runs after the if/else whatever path was taken. The new card is then activated right after, as before, with m_Bat[0].SetActive(true) or m_Pit[0].SetActive(true) for slot 0. I could copy the hide into the first branch as well, but that duplicates the code, and the hide does not depend on how the card was drawn. Putting it once after the branch states that rule directly. The null check stays, because the opposite kind may never have been created for that slot. Hiding an already-hidden object is harmless.

The second problem is in InitEmptyHaveCard and InitEmptyHaveItem. They turn on m_Panel[0], turn off m_Panel[1], and reset m_nName. They never touch m_RewardCard[0] and m_RewardCard[1], which a previous fill probably activated. When a list entry is reused for an empty state, those reward cards can stay visible on top of the empty panel. I will deactivate both reward cards, if they are not null, near the start of each empty-init method, right after m_Panel[0] is turned on. I null-check each element because the reward cards may not exist yet for an entry that was never filled. I am assuming m_RewardCard itself is always allocated, as m_Panel appears to be, but that deserves a quick look.

Nothing else should need to change. The highlight lookup that follows, using the cached m_MixSelect_0 and m_MixSelect_1 children, works on the active card as before. Whatever fills an entry again is probably responsible for reactivating the reward cards. I should check that the normal fill path calls SetActive(true) on them rather than relying on them staying on.

To test, fill a slot with a pitcher, then switch it to a batter through each drawing path, and the reverse, for both slot indices. In every case exactly one of m_Bat[i] and m_Pit[i] should be active. I also need to cover a slot whose opposite kind was never created, to confirm the null check holds. For the empty states, populate an entry with reward cards, call each empty-init method, and verify both reward cards are inactive. Then refill the entry and verify they come back.